Our Unity scripts still cast the result of Object.Instantiate by hand, either as (GameObject)Object.Instantiate(...) or as GameObject.Instantiate(...) as GameObject. This pattern is left over from before Instantiate was generic. The casts are noisy, they hide what the compiler already knows, and with the as form a bad cast would just give a null reference later instead of failing where it happens. Please clean up the instantiation sites in the box spawning code and related scripts so they rely on Instantiate's typed return. Runtime behaviour should not change, including spawn positions, parenting and tweens.

In Box, four places clone a prefab and cast the result to GameObject. They are the particle child created on first access, and the coin, bomb and fireworks objects built in the switch cases. Each one passes a prefab reference from LineSpwan.Ins (m_BoxParticlePrefab, m_CoinPrefab, m_BmobPrefab, m_FireworksPrefab) to Object.Instantiate, sometimes with a position and rotation. It then parents the result to m_Trans and calls GetComponent or iTween on it. The explicit (GameObject) cast only makes sense if Instantiate returns a plain Object. With the generic overload, Instantiate<T>(T original) returns T.

So the fix is to drop the casts and let type inference do the work. This only compiles cleanly if those prefab fields are declared as GameObject. That is probably true, since the variables they feed are GameObject, but I still need to check the declarations in LineSpwan. If a field is typed as Object or as a component, inference would pick a different T and the assignment would fail to compile. That failure is actually useful, because it surfaces the mismatch instead of hiding it behind a cast. I'll keep Object.Instantiate rather than switching to GameObject.Instantiate, to keep the diff small. The same cleanup applies to ExplosionMirrorManager, where GameObject.Instantiate(m_Prefab) as GameObject becomes a direct assignment. Other scripts with the same pattern probably need the same treatment, so I'll search for both cast forms across the project.

Behaviour must stay identical. The overloads taking position and rotation keep the same arguments: the Vector3.zero.SetY offsets of 0.03, 0.04 and 0.06, plus m_Trans.rotation. The parenting lines, GetComponent lookups and the iTween ScaleFrom pulse are unchanged. The one semantic difference is with the as form. If m_Prefab were ever something other than a GameObject, the old code would produce null, while the new code either won't compile or yields the real type. I'd rather have that.

There's little to test beyond compilation. A quick play-mode check should confirm that breaking a box still shows particles, and that coin, bomb and fireworks children still spawn at their offsets under the box and pulse as before.